Toggling the classic sidebars option can crash when no sidebars have been built yet. The sidebar markers and their ordering also misbehave: an empty line rectangle is never recognized as empty, and sidebars that differ by less than a pixel vertically are treated as equal. These should all behave reliably.

When the ClassicSideBars option changes, the handler checks only that LayoutManager is non-null before calling InvalidateViewForSidebars with sidebarList. If the sidebars have not been created yet, sidebarList is probably null, and that call or DestroySideBars may fail. I'll also require sidebarList to be non-null. Separately, in the marker positioning code, rect.Width is set to 1 before the rect is compared with RectangleF.Empty. That means an empty fragment rect never equals Empty, so the guard is useless. Moving the width assignment inside the guard restores the check while keeping the one-pixel marker width.

The comparer subtracts two float Y values and casts the result to int. Any gap under one pixel truncates to zero, so sidebars that differ slightly in Y compare as equal and the ordering becomes unstable. Using item2.Bounds.Y.CompareTo(item1.Bounds.Y) keeps the same descending order and avoids the truncation. Tests should cover: toggling the option before any sidebars exist, sub-pixel Y differences in the comparer, and an empty line fragment rect not updating the sidebar part.